When an automated job loads an input file, that file is never recorded among the job's merged files, as it is when the program's own import loads one. The job's merge bookkeeping is therefore wrong. Automated loads should register each input file the same way, so later steps see the right files.

Right now the automation loop in modAutomate loads each job's input file from typeAutomate.JobFlow(index).jfi(idx).InputFile. If the load fails, it logs the failure and returns False. Otherwise it goes straight on to the seed records. Nothing adds the file to ImpFile.mergedFiles. Rows take their MERGEFILE number from the file's position in that list, so their numbers point at no listed file and the merged-file list stays behind the data. The interactive import adds the file once its rows are in, and the test helper that mimics that import does the same.

I'll add ImpFile.mergedFiles.Add after the load-failed check and before the seeds. That way a failed load never registers a file, and each file that loads lands in order, so its index lines up with its merge id. I could register the file earlier, before loading. I won't, because a failed file would then leave a stale entry. With several input files in one job, each should get the next entry. A test should load one or more files through automation and check that mergedFiles holds them in order.